EntityChangedEventArgs exposes its Entity, Change and Kind properties, and takes its matching constructor parameters, through unreadable placeholder type names instead of the real client types. Callers can't tell what these values are or use them with the rest of the client API. They should be typed as the real WelreLio.Client types, consistent with the other event-argument classes.

Right now EntityChangedEventArgs declares Entity, Change and Kind with type names I can't map to anything meaningful, and the constructor uses the same names. The plain members stay as they are: EntityId and BrainId (Guid), Revision and Position (int). The intent is for the entity to be a WelreLio.Client.ClientSyncJobStatus, the change a WelreLio.Client.NotificationProgressIndicator and the kind a WelreLio.Client.SyncJobType. LogEntryEventArgs is being retyped the same way in parallel, with the same three types in the same argument slots, so the two classes stay aligned. I'll write fully qualified names rather than add a using directive. That keeps the edit local and avoids clashes with whatever the odd enclosing namespace resolves.

Construction semantics stay unchanged. The summary still says arguments are stored as passed, with no null or range checks, so validation of revision or position remains the caller's job. Code that raises this event or reads these properties probably still passes the old types and needs a look so it compiles against the new signatures. A test should construct the args with sample values of each client type and assert that every property round-trips unchanged, including negative revision or position values.